Replaying an input file with the player does not give the same result every time. It reuses a fixed temp folder for persistent data and leaves saves in the game's default location, so leftovers from earlier runs affect later ones. Each run should start from a clean, private writable folder.

Right now Start points Application.persistentDataPath at a fixed "game-persistent" folder under the temp path and creates it, but never clears it. CommonSaveLoad.folderPath stays at the game's default, which is under the user's documents folder. So one replay's saves and persistent files carry into the next, and input files stop being deterministic. The test boot in GameBoot set its own per-process save folder, but only for tests, so the player never got the same treatment.

I'll make one writable folder per process, named with Environment.ProcessId under the temp path. I'll delete it first if it somehow exists, then create it, and use it for both persistentDataPath and the save folder, with a trailing slash on the save path. Since Start now does this, GameBoot's separate setup has to go, or the two would conflict. After the frames run and PlayerLoop.Quit, the player's main path deletes the folder so temp doesn't fill up. Tests probably still need checking: a save written in one run must not show up in the next.